The Settings form has no layout description today: its XML string is empty. So the form has nothing declaring its panels, the Settings and section labels, the keyboard and General check boxes, the Defaults and Save buttons, or the header navigation buttons. Settings cannot be used reliably, and its check-box choices cannot be exercised end to end. The form should declare its full control tree the way the other forms do, and the form should be reachable by its name like the others. Toggled options should then be saved to the user's context and still be there after the next sign-in.

Right now `Form_Settings` holds `__xml_str__` as a private static string set to "". The other forms carry a nested `<class type=... name=...>` description of their controls, so the Settings form is the odd one out. Probably the form-building code finds no `mainPnl`, no check boxes and no header buttons to bind to. Static members further down, such as `_myHamburgerBut` and `_myHomeBut`, would then have nothing behind them. That would mean nobody can toggle a keyboard choice and see it reach the context file.

The fix is to fill that string with the real tree. I follow the shape of the Form_Chat description. At the top sit `mainPnl` and `contentPnlBrdr`, then `contentPnl`, which splits into a non-keyboard area and the shared `keyboardPnl`/`keyboardPB` bitmap. `headerPnl` is a sibling of `contentPnlBrdr` inside `mainPnl`, and it holds tips, touch behaviour, icon, keyboard, help, forward, home, open-picker, hamburger, back and connected buttons. The header buttons use the icon names the other forms use, such as `nav_left_256`, `file_256` and `home`. Inside the non-keyboard area there are three groups. The first is a `keyboardsPnl` with a "Keyboards" label and one button per keyboard, from qwerty through Matrix. The second is a `generalPnl` with auto-keyboard, disable tool tips, select rectangle, audio tips and insert tips. The third is a `buttonPnl` with "Defaults" and "Save". Each option button carries `chk_box="True"` so it acts as a check box rather than a push button.

Form_Chat sets its string in a static constructor. I could do the same here, but this class declares `__xml_str__` itself as a static field. A field initializer is the smallest change and keeps the description next to the declaration, so I use that. The string is built by concatenating literals with no newlines. Each fragment has to stand on its own, with every tag closed and the attribute quotes escaped. The padding spaces are only there to keep it readable.

The fragile part is the names. The code behind the form probably looks controls up by their XML name, for example `kybrdGreek` for `_myKybrdGreek` and `autoKeybCB` for `_myAutoKeyb`. So every name must match what the handlers and the save and restore code expect. One misspelling would give an unbound control and no error at build time. I still need to check each name against those lookups, including the keyboard names that end up in the context file. Nesting matters too. The check boxes have to sit inside their own panels, or the layout and any per-panel iteration will go wrong.

One more place needs a change. The switch that maps a form name to its instance has cases like `Form_Signin` but none for `Form_Settings`. I add a case that returns `MyForms.Form_Settings._this_`, so code that asks for the Settings form by name finds it and does not fall into the default branch.

The test should sign a validated user in through the sign-in form, then confirm that the Greek keyboard box starts checked. It should click the Greek and auto-keyboard boxes through the normal button-click path and pump the to-do queue. Then it should read the user's compressed context file and check that the keyboard entry, such as `<obj>Greek</obj>`, is there. Signing in again must keep those choices, which is the part that shows the controls are wired to real state. Each test should run against a fresh local data directory so context files from one test cannot leak into another.